Cutting a topology region to the clipboard flattens the cut area to the lowest level, and this cannot be undone. If the user cuts the wrong area or changes their mind, the original terrain is lost. The cut should be undoable like other terrain edits.

For a cut, the code first copies the selected region into m_cDatamapClipboard and calls CalculateProperties. It then runs m_cFillRegion.Execute with EFillStyle.Low over the rectangle on Stack.Items[0].Datamap. This writes straight into the live datamap, and the viewport terrain is rebuilt at once so the hole shows. Nothing saves the datamap before the fill, so the undo manager has no state to go back to.

I'll push an undo snapshot of Stack.Items[0].Datamap just before the fill, labelled "Topology Copy Cut", using UndoManager.EUndoActionType.Datamap. I'll then call SetInterfaceUndo so the undo controls update. The snapshot can take a while on large maps, so I'll wrap it in the wait form using Resources.zFormWait_UndoSaving. The order matters: taking the snapshot after the fill would only capture the hole. A test should cut a region, undo, and confirm the heights match the original.